When a QR code is scanned, the app jumps to the avatar info page. After the user comes back to the webcam panel, scanning no longer works: the panel is visible, but new codes are never recognised, so the user has to leave and reopen the panel. Scanning should resume every time the panel returns to the front. Separately, the camera's first frame should be ready before the panel reads its size and lays out the view.

Today `CheckQRCode` loops until it finds a user, sets `finishJump`, calls `UIAdapter.JumpToPage` and then ends with `yield break`. `OnResume` only resets `finishJump` to false, and its own comment admits the loop is already gone by then. So nothing is scanning any more, and resetting the flag does nothing. I will keep a `checkingQRCode` bool. It is set true when the coroutine starts and cleared just before the `yield break` after a jump. `OnResume` restarts the coroutine only when that flag is false and `webCamTexture` is not null. The flag check keeps a second loop from starting if resume fires while one is still running. The null check covers a resume that comes before the camera was ever set up. I could instead keep the loop alive and have it skip work while `finishJump` is set. Restarting the loop is the smaller change and matches what the comment intended.

In the setup coroutine, right after `Play()`, I also wait on `didUpdateThisFrame`. The RectTransform and `bgSize` ratio code runs next and probably depends on the texture's real dimensions, which may not be reliable until the camera delivers its first frame. A test should cover scan, jump, return and scan again, and check that two resumes in a row do not start two loops.